Several test methods use one-letter local names such as `e`, `n`, `d` and `m_a`. These are hard to read, and `e` collides in meaning with the exception variable used elsewhere. Rename them to descriptive names across the tests without changing what any test checks.

In this reader test, the local `Encoding e` is obtained from `Encoding.GetEncoding(codePage)`. It then encodes the sample text "中文\nxyz" and, when `bom` is set, supplies the preamble written in front of the body. The name `e` says nothing about its role, and readers of these tests usually expect `e` to mean an exception. So I'm renaming it to `encoding` at the declaration and at both uses, `GetBytes` and `GetPreamble`. Nothing else in the method changes: the `TTextReader` open and the `ReadLine` assertion stay as they are.

The same cleanup applies to the sibling test files. The ini encoding test gets `encoding`, including its preamble and `GetString` checks. The port config copy gets `loaded`, loop variables get `name`, the endian loop and parameter get `endian`, and the socat link prefix becomes `m_linkPrefix`. This is a pure rename. The tests should pass exactly as before, with every use of each variable renamed consistently.